Three windows, the link-file collector, the beam size replacement table and the CAD-to-model settings, can still be launched as Revit external commands. They should no longer be reachable as commands from the add-in. Only the category filter command should remain available here.

Right now this file defines three commands. CmdCategoryFilter stays. CmdAddLinks and CmdBeamInfoReplace each open their form modally and return Succeeded on OK and Cancelled otherwise. CmdDWG2Rvt lives next to FormDWG2Rvt and does the same with commandData.Application. I could leave the classes and just hide their ribbon buttons. But as long as the IExternalCommand types exist, anything that names them can still start them. Deleting the command classes closes that path and leaves the forms themselves alone. I also update the FormDWG2Rvt summary to say nothing opens it, and drop the Autodesk.Revit.Attributes using there, since Transaction was its only use. This file keeps its usings because CmdCategoryFilter still carries the Transaction attribute.

Anything that refers to these command classes by name now breaks or points at nothing. That is probably ribbon button setup and possibly an .addin manifest, and I still need to check both and remove those entries. The forms may now be dead code, and whether to delete them needs its own decision. A test should pin down that the assembly no longer exposes command types named CmdAddLinks, CmdBeamInfoReplace or CmdDWG2Rvt. It should also confirm that CmdCategoryFilter still loads and that the add-in starts without missing-class errors.